In XtraFrmSalesQuotation, the form-reset code wires its event handlers to generically named methods. ProcessNewValue sits on glkSalesInCharge, and the price and tax scheme EditValueChanged handlers are named in the same loose way. Rename them to the usual control_event form so each handler's owning control is obvious and the detach/reattach pairs stay easy to read.

The reset code detaches glkSalesInCharge's ProcessNewValue handler, sets TextEditStyle to Standard, and attaches it again. This remove-then-add keeps exactly one subscription. The handler method is just called ProcessNewValue, which tells me nothing about which control it belongs to. The price-scheme and tax-scheme resets do the same detach, reset the value, reattach dance with PriceSchemeEditValueChanged and TaxSchemeEditValueChanged. I'm renaming all three to the control_event pattern: glkSalesInCharge_ProcessNewValue, glkPriceScheme_EditValueChanged and glkTaxScheme_EditValueChanged. I'm not switching to Handles clauses, because the dynamic AddHandler/RemoveHandler pairing is what suppresses events during the reset.

RemoveHandler and AddHandler in each pair must name the same method. If they didn't, the remove would silently do nothing and the add would stack a duplicate handler. The method declarations in the other partial-class files have to be renamed as well, and any remaining reference to the old names still needs a look. A test should call the reset twice and confirm each handler fires exactly once per event.